The tree of personnel records shows duplicate nodes, because the check for an existing node uses a different key than the node name. Selecting a record whose code is not purely numeric fails to find it in the cached list. Both should use the record's code consistently.

Right now the loop that builds trvDanhSach decides whether to add a node by calling Nodes.Find with obj["Shcc"]. But the node's name holds shcc_ht, as the comment notes, and that is also the value selectNode filters the cached list on. When Shcc and Shcc_ht differ, Find never matches and the same record is added again. The fix is to look up by Shcc_ht so that the check matches the name the node actually gets. I prefer this over renaming nodes to Shcc, because the selection path already depends on shcc_ht.

In selectNode, the filter on tlSoYeu is built as "shcc_ht = " plus strSHCC with no quotes. That only works for numeric codes and probably throws or mismatches on text values. I'll quote the value, double any embedded apostrophes, and turn a null into an empty string. A test should load rows whose Shcc differs from Shcc_ht and check that each gets exactly one node. It should also select a code containing letters and an apostrophe and check that the cached record is found.